The fuel-station test suite covers ttpo004, the transaction for station companies, but nothing checks the company pick list that its select button opens. If that prompt ever stops listing companies in code order, or shows the wrong name or date in use for a row, no test would notice, and users picking a company would get a wrong or confusing list. I want a test that shows the prompt lists station companies ordered by code, with each company's name and date in use correct. I also want the class summary to mention this coverage.

Part042Tests already runs several PO programs against the database. It inserts rows with Db.Run, loads a program through GeneXus.Metadata.ClassLoader.GetInstance, calls execute, and then inspects the result. ttpo004 is covered for entering a company and for refusing a nameless one. Its pick list, gx07w0w, has no test at all. The summary comment on the class lists each covered program, so it needs the prompt added at the end.

The prompt reads from POEmp. The most direct check is to seed two companies with known codes, 942 and 943, and insert them out of order (943 first) so the test does not pass just because rows come back in insertion order. Then I run the prompt and read its grid. From the way other panels are handled, the rows probably sit in a private field named subGrid1, of type com.genexus.ui.GXSubfileBase. I reach it by reflection and read items through getItemCount and getElementAt. Each row's values come through the existing Get helper, using getPOEmpCod, getPOEmpDes and getPOEmpDtaUs. I still need to confirm the field name and those getters against the generated gx07w0w class. I construct the prompt with the context, -1 and null, and pass a single null out-argument to execute, where the selected code would normally go.

The database may hold other companies, so I filter the rows to codes 942 through 943 rather than asserting on the whole grid. The code getter probably returns a short, so I cast it that way. Descriptions may be padded, so I trim them before comparing. The test asserts that the names come out as "POSTO A" then "POSTO B", which pins down code order. It also asserts that the second row's date in use is 2 December 2026, which checks that the dates are not swapped between rows. Cleanup deletes both codes before and after the test, in a finally block, so a failed run leaves nothing behind.

I considered calling the prompt's load routine directly instead of execute. Going through execute matches how the other tests drive programs and exercises the real path. No production code changes. Only the new test method and the summary line are needed.